When I ask for a weekday-only list of dates, any weekdays between the start date and the next Monday are dropped. A list starting on a Wednesday begins the following Monday. The list should begin at the start date itself, with weekends still excluded.

In both weekday-only branches, the code advances `currentDate` a day at a time until it reaches a Monday. The existing comment admits that this means weekdays before the first Monday on or after `startDate` are never listed. A midweek start therefore loses up to four trading days. That skews anything built on the list, probably including the per-day comparisons elsewhere that already adjust `maxDate` to include the last day.

The real need is only to avoid beginning on a weekend. So I'll step forward only while the day is Sunday, which turns a Sunday start into Monday. A Saturday start is left where it is, and I'm relying on the loop below skipping Saturdays. I still need to confirm that loop does skip weekend days in both methods; otherwise a Saturday would leak in and I should skip Saturday here too. A Monday start behaves as before.

Tests should cover both methods:
- A Wednesday start yields Wednesday, Thursday and Friday first.
- A Saturday start and a Sunday start each begin at Monday.
- A Monday start is unchanged.